Code that works through IBaseTechnicalData(Of CT) cannot read a unit's width, height, volume flow, duct velocity, pressure drop, sound power level, weight, splitting direction or area. It has to reach for the concrete BaseTechnicalData class instead. These values should be readable through the interface, so callers can depend on the abstraction alone. Code that uses the name SplitDirection.Not should also compile, with it meaning the same as None.

Today IBaseTechnicalData(Of CT) only exposes setters such as SetVolumeflow, SetDuctVelocity and SetConstructionType. BaseTechnicalData already has public Width, Height, Volumeflow, DuctVelocity, PressureDrop, SoundPowerLevel, Weight and Splitting members, but they are not part of the interface. So a consumer that holds only the interface, such as a grid presentation, cannot read them. I am adding these as interface members. Weight stays read-write to match the class; the rest are ReadOnly. I am also adding Area, which the base class declares MustOverride, so every concrete subclass needs its own implementation. I still need to check each subclass for that.

In the class, each existing property gets an Implements clause rather than a second, duplicate member. For SplitDirection I am adding [Not] = None as an alias. It is bracketed because Not is a keyword. Because it shares None's value, a Select Case on the enum that lists both would probably be ambiguous; I need to check that. A test should read each property through an interface reference and confirm that SplitDirection.Not equals None.